The quest screens decide that a quest is finished and waiting to be handed in by checking for the "completed" state. The quest state model now has a separate state for "objectives done, not yet turned in", so these screens no longer match what the player has done. The quest log list, the log detail page, the on-screen tracker and the step list should show a quest as done ("bitti", "Tamamlandı — teslim edilebilir", every step marked "tamam") exactly while it is ready to be turned in. Players need this cue to know when to go back to the quest giver.

In QuestUi, four places decide whether a quest counts as done by testing `State == QuestState.Completed`. The log list appends " (bitti)" to the button text. The log detail adds the "Tamamlandı — teslim edilebilir" label. The tracker colours the title with `Ui.Ok`, adds the same line and skips the steps. `Steps` marks every step full with "  — tamam". All of this text talks about a quest that can still be handed in. With a distinct ready-to-turn-in state now in the quest model, `Completed` probably means the quest has already been handed in. Such a quest is unlikely to still sit in `Active`, so none of these markers would ever show.

The fix is to compare against `QuestState.ReadyToComplete` in all four places. I could test for either state, but the wording "teslim edilebilir" only fits a quest that is ready, not one already handed in. Testing both would keep the ambiguity the new state exists to remove, so I switch to the ready state only. The `done` logic in `Steps` keeps its `i < entry.Step` part, so earlier steps still show as full during normal progress. The comment there about "a completed quest" still reads correctly in the ready sense. The tracker still stops at `TrackerMax` entries, and a ready quest still skips its step lines.

Other code has to agree with this. World announces the transition with a flash and a chat line, and that check needs the same switch, both in the current state and in the previous one, so the announcement fires once when a quest becomes ready. Other places that test `Completed` still need a look. Tests should pin down that once a quest is ready, the log button gets " (bitti)", the tracker shows the hand-in line, and every step reads "tamam". The end-to-end quest run should still reach `quest=1`.